The screen-layer names used across the game objects have drifted apart. The same draw pass is referred to as Buttons, Dialogs, UserInterface, Level4, Five, Primary, Tails and more, depending on the object. That makes it very hard to tell which objects draw before or after others. We want every object to use one small, shared set of draw-layer names, so that draw order reads the same everywhere.

In the screen-size tweaker, the body is placed on ScreenLayer.Buttons. In Draw, the rope orientation part runs when the current layer is Buttons, and the edges texture is drawn on Dialogs. The help text frame is assigned UserInterface. Three different names for what is really "the object itself" and "things over it" is the same inconsistency the other option and menu objects have. The gizmos use Level4/Level8 or Controls/Highlights, the key-help object uses One/Five, and other objects use Tails, Two or TenthLayer. I map everything onto a shared vocabulary. The main body goes on Front, overlays and help text go on Top, Middle is for things like the hippo's back, and Overlay is for the result frame. Here, Buttons becomes Front, and both Dialogs and UserInterface become Top.

The edge case is that the edges texture and the help frame now share the Top pass. Within a pass, their order depends on sortDepth and submission order, so that needs a look. Every other object's layer checks must be moved in the same sweep. Otherwise some of them never hit an enumerated pass and silently stop drawing. A test should enumerate the layers the scene manager iterates and assert that each object's body and overlay draw on the expected passes.